The world-entry test sets up the hotfix environment by hand, but it never provides the Launcher object that the hotfix runs its coroutines on. When the test runs alone, GameManager.Launcher is probably null, so entering the world can fail or skip work. The test should always have a Launcher, and it should leave global state as it found it.

The test copies what login and HotfixEntry.Start would do. It inits ExternalAbManager, NetManager and HotfixUpdateManager, then rebuilds the GameManagerHotfix singleton. It never touches GameManager.Launcher, even though the hotfix starts its coroutines on that object. If no earlier test or scene has set it, the field is probably null when the world is entered. If one has, the test silently depends on that order.

I will save the current value. If it is null, I create a GameObject with a Launcher component. The Launcher's own startup probably boots a second copy of the hotfix, so I keep the component disabled unless an enabled one already existed. Disabled MonoBehaviours can still run coroutines once they are started, but I should confirm that in Unity's behaviour. In the finally block, I destroy only a Launcher the test made itself and then restore the saved value. A test should check that the world entry completes with no prior Launcher, and that GameManager.Launcher afterward is the same object as before.